A private counter field in the Level_5 cube-animation class is misspelled as "inervsecount". The typo makes the reverse-index logic harder to read and search for. The field should be spelled correctly, with the cube selection order left exactly as it is now.

The class walks two arrays forward, cubespos and cubesparent, using count. It walks totalcubes backward using the misspelled field. That field is set to totalcubes.Length - 1 during setup, and each Objective1Completed call passes cubespos[count], cubesparent[count] and totalcubes[inervsecount] to StartAnimation. It then increments count and decrements the other field. The comment already spells out the intent as "indexes 2, 1, 0" for three cubes, but the name reads as a typo of "inverse". Anyone grepping for it with the correct spelling will miss it.

This is a pure rename to inversecount. I change the declaration, the initialisation and both uses in Objective1Completed together. The field is private, so probably nothing outside this class refers to it, but a quick project search is still worth doing. Behaviour must stay identical: the same start value, the same decrement, and the same IndexOutOfRangeException once calls run past the array lengths. A test only needs to confirm that three calls still pick totalcubes in the order 2, 1, 0.